This click-quiz component is hard to read and review. Its loops and locals carry opaque names like num, num2, num5, array and array3, so you can't tell the nearest hit index from a loop counter or a colour group from a click list. Every array length is read through a redundant cast to Array, and several Unity objects are cast up to Component or UnityEngine.Object for no reason. Please make the code readable without changing what it does. Raycast picking, hover alpha, flashing, camera switching and the editor-time label building must behave exactly as they do today.

Several methods in this class share the same style. The start-up loop fills each click object's objects and originalObjectColors arrays in step. SetExcludedCollidersEnabled toggles colliders by index. SwitchContent(object[]) looks up infoId by matching a GameObject. Update raycasts from the current camera, picks the nearest hit, applies hover alpha, handles Info and Game clicks, and lerps flashing colours. The editor branch rebuilds colour-group names. All of them use counters and locals named num through num10 and array through array3, and they wrap every .Length access in an (Array) cast. I need names that say what each value is: clickIndex, rendererIndex, colliderIndex, nearestDistance, nearestIndex, allHits, clickList, colorGroups, targetObject, firstParam, flashBlend.

The cause is only legibility. The casts to Array add nothing, because a typed array already exposes Length. Extensions.get_length still takes _params, since object[] converts to Array implicitly. The same goes for ((Component)camera).GetComponent<Camera>(), ((Component)click).gameObject and ((UnityEngine.Object)x).name. The member is reachable on the declared type, so the cast is just noise. Dropping them should not change which member binds. Before I remove each one, I still need to confirm that kCameraControl derives from Component, and that click and the camera field on rightClickObjects are UnityEngine.Object subclasses.

The one cast that needs real care is the collider comparison in the hover loop. It compares allHits[nearestIndex].collider with clickList[clickIndex].click, and it currently casts both sides to UnityEngine.Object. Unity's == overload lives on UnityEngine.Object and does a lifetime-aware comparison. If both static types derive from it, the overload still applies without the casts. If click were declared as something else, the comparison could fall back to reference equality. So I will check click's declared type before dropping those casts. The duplicated truthiness check on the collider in that condition stays as it is, because this is a rename pass and not a logic change.

I'm choosing a pure rename and cast cleanup over something broader. The code invites rewrites, such as replacing the RuntimeServices.AddArrays growth with a List, or collapsing the repeated GetComponent<Renderer>() calls in the flashing loop. Those changes carry behavioural risk and make review harder. The flashing loop in Update reuses the outer counters, so I'll keep them as short names i, j and m, declared where they are today. The loop structure stays as it is, including the reset of m before the inner loop. I'm also leaving the unused num2 in the start-up block untouched, since removing it isn't needed for clarity.

I have to keep the existing semantics the comments already describe. The objects and originalObjectColors arrays keep their one-to-one pairing, and the root renderer can still appear twice. The nearest-hit selection keeps its strict comparison, so ties keep the earlier hit. Hover alpha applies only when highlightColliderAlpha is above zero. Flashing writes colours only when the stored colour count equals the material count. PingPong over 0.8 plus 0.1 stays the same. The editor labels are still built as the material name followed by space-separated renderer names. Nothing outside this file needs to change, because every renamed identifier is a local.

To verify this, I'd want a test that checks the nearest-hit choice, including the equal-distance case. It should also check that hover alpha switches between highlightColliderAlpha and defaultColliderAlpha for the matching collider. It should check that SwitchContent(object[]) sets infoId to the index of the matching object, and that the editor-time colour-group names come out as before. The code should compile without warnings about ambiguous == on the collider comparison.